When a goods item is set up through the free-form entry, with a caller-supplied icon name and description, its icon texture is never released. Re-initialising or freeing the item leaves that texture loaded and its load callback still registered. Free-form icons should be released the same way item-based icons are, so repeated use does not leak textures.

Right now InitGlobItem(iconName, describeName, itemCount) calls FreeResourcesAll, starts an async load through IconLoader.LoadTextureAsync with LoadIconFinish, then sets the name and count. m_CurItemInfo stays null, and the doc comment admits that FreeResourcesByItem will not release this icon. FreeResourcesAll only delegates to FreeResourcesByItem, so nothing remembers which icon name was requested, and the texture is never handed back. The likely result is that every reused cell that goes through this path keeps a reference to the texture and to the callback.

I'll keep the requested icon name in a new field, m_CurIconName, and teach FreeResourcesAll to release it. When the field is non-null, it resets the icon to m_DefaultTexture, calls IconLoader.ReleaseTexture with the same name and LoadIconFinish, and clears the field. That mirrors what I expect the item-based path does. I'm leaving FreeResourcesByItem alone so it stays focused on m_CurItemInfo. InitGlobItem already frees before it stores the new name, so the previous free-form icon is released before the next load. Clearing the field guards against a double release. Whether OnDisable or other teardown routes through FreeResourcesAll still needs a look. A test should check that re-initialising or freeing releases exactly the previous name once and restores the default texture.